The backlight and minimize menu items are meant for the handheld device. On the desktop they should appear disabled, yet their handlers must still work if invoked. Backlight should toggle its check mark, and minimize should run without error boxes. Nothing checks this today, so a regression would go unnoticed.

The start-up tests cover launching the app and recovering from a moved file, but nothing covers the two device menus, __main_mnubacklight and __main_mnuminimize. I want a test that first asserts that both start disabled. Because they are disabled, clicking them through the UI probably would not fire anything. So I call __main_mnubacklight_click and __main_mnuminimize_click directly with app.Run. That reaches the code that talks to the hardware while the menus stay greyed out. Enabling them only for the test would defeat the point.

Backlight needs two calls. The first should set Checked and the second should clear it, which pins this as a true toggle and not a one-way set. Minimize has no visible state I can check, so the useful assertion is that app.Boxes() stays empty afterwards: a missing device call would probably surface as an error box. I read the menu state through app.OnUi so the controls are only touched on the UI thread. The other test files gain checks at the same time, and this one stays self-contained.